There are two problems in the waveform core. First, when a user deletes the last remaining sequence, the project is not reported as modified, so the deletion can be lost without any prompt to save. Second, when writing the configuration file fails, an error box appears but the calculation goes ahead anyway. Deletions should always count as unsaved changes. A failed write should stop the calculation.

Right now IsModified on the waveform core starts from false and ORs in each sequence's IsModified. SetChanged and ResetModified only pass the call on to the sequences. With an empty sequences list, IsModified can never return true, even right after SetChanged. That is why removing the final sequence looks like "no changes". I'll keep a private modified field on the core. SetChanged sets it, ResetModified clears it, and IsModified uses it as its starting value. That way an empty list still counts as modified after SetChanged. Checking for a count change in IsModified would be more fragile than this. I still need to confirm that the sequence-deletion path calls SetChanged on the core.

Write currently catches any exception, shows "Error Writing File." and returns void, so callers have no way to tell it failed. I'll have it return false from the catch and true at the end. The two calculate paths that call it should return false when the write fails, before they set up the callback. A test should check that IsModified is true after SetChanged with no sequences, and that a failed write stops the calculation.